The boss section's test never checks what happens when the boss event ends. Once the event is over, the "Boss event" badge on the start price should disappear, and the timer and time-bonus labels should keep counting. Without a test, a regression there would go unnoticed.

Right now the test checks that, while the event runs, the start price reads "[sprite \"Icon_Bone\"]15" and the badge text is "Boss event". It then moves straight to the LevelDown popup. Nothing covers the switch to an ended event. I'll set Player.Instance.StatusRunningEvent to ManageEvent.End and step one EngineHost.Frame so the section's update reacts. Then I'll assert that the badge object, the first child of start_price, is inactive. Setting the status directly is simpler and more precise than driving the event end through the server.

The section could wrongly freeze its countdowns when the event ends. To pin that down, I'll capture timer and timebonus text, run two seconds, and assert both have changed. Because this declares bonus earlier, the later LevelDown check has to reassign bonus rather than declare it again. Alongside this, the code that resets the preset on close or reset also clears select_slot to -1, so a stale slot selection doesn't outlive the section. That probably deserves its own test later.